The item identity collection only works when its parent is an AtomicCube: its constructor, its parent setter and every identity check and registration call are tied to that one class. Other cube types that own identities cannot reuse the collection and would need their own copy of the duplicate-key logic. I want the collection to accept any parent that can check, register and unregister identities, with add, remove and clear behaving exactly as they do today, so a single identity mechanism serves every cube kind.

Today `ItemIdentityCollection` stores its parent in `_identityCube As AtomicCube`. Both `New` and `SetParent` take an `AtomicCube`. Adding an item first calls `CheckAddIdentity(item)` on the parent. Only if that returns true does the item go into `_innerDictionary` under `item.KeyValue`, after which `RegisterIdentity(item)` is called. Removing by key calls `UnregisterIdentity(identityKeyValue)` before taking the entry out of the dictionary. The clearing loop calls `UnregisterIdentity` for each key inside a Try/Catch that swallows failures. Each of these calls casts the field with `CType(_identityCube, AtomicCube)`, which is redundant given the field's type. Those three methods are all the collection uses from its parent, so the concrete class dependency is much broader than the collection needs.

I will retype the field and both parameters as `IIdentifiable`, an interface carrying those three members, and point the casts at it. I considered an abstract cube base class, but it forces an inheritance chain on every cube kind. Passing delegates into the constructor would spread the contract across three separate arguments. An interface states the contract in one place and leaves class hierarchies alone. The casts become no-ops; I will keep them so the call sites stay as they are.

`AtomicCube` has to implement `IIdentifiable`, with matching signatures: `CheckAddIdentity` returning Boolean, `RegisterIdentity` taking the item, and `UnregisterIdentity` taking the key. Existing callers that pass an `AtomicCube` should then compile as they are, though I still need to check them. The Debug.Assert against a Nothing parent stays.

A test with a fake `IIdentifiable` should pin down four behaviours:
- A rejected `CheckAddIdentity` leaves the collection unchanged and fires no registration.
- An accepted add triggers exactly one `RegisterIdentity`.
- Removal passes the right key to `UnregisterIdentity`.
- Clearing still empties the collection when `UnregisterIdentity` throws.